The privilege metadata refresh fails whenever the server returns a privilege that is already cached. This happens for example after a full retrieval following a retry. The refresh then returns false and never advances its timestamp, so the cache stops updating. Already-cached privileges should be replaced, and the published metadata should reflect the merged cache.

Right now the loop over `lResponse.EntityMetadata[0].Privileges` calls `Add` on both `_meta` (keyed by `PrivilegeId`) and `_metaByName` (keyed by the lower-cased name). If a privilege is already present, `Add` throws. The existing comment says the outer catch then returns false and `TimeStamp` is not advanced. Every later refresh probably hits the same duplicate, so the cache is stuck. I'll switch to indexer assignment so a returned privilege overwrites the cached entry in both dictionaries.

I could check `ContainsKey` and skip duplicates, but that would keep stale definitions. Overwriting is what we want. After the loop I'll rebuild `MetaData` from `_meta.Values` before `RaiseUpdated()`, so subscribers see the merged set. I still need to check whether `MetaData` was assigned elsewhere earlier.

One edge case: a privilege renamed under the same id leaves its old name in `_metaByName`. A test should feed a response containing an already-cached privilege. It should confirm that the refresh succeeds, the cached entry is replaced in both lookups, and `MetaData` holds no duplicates.